The format test checks that a good wave file validates and reports its length, but it never checks that the file actually plays. The test should confirm that playing and stopping a file work the same way the play buttons use them. That way, an audition regression fails in the test.

The test now builds a good wave file and asserts three things. IsNormalWaveFormat passes, ValidateFormat accepts it, and GetEVFIleInfo reports 1500 milliseconds. It never exercises EvFileManager.Play or Stop, which the play buttons rely on. So a broken audition path would go unnoticed. I want to drive Play on the good file and then probe the MCI state directly through EvFileManager.mciSendString. I'm assuming it is reachable from the test project.

After Play, sending "stop good.wav" should return 0. That shows the device is open under the alias "good.wav", so Play probably opens the file with its file name as the alias. That is an inference I need to confirm in Play. After Stop, "play good.wav" should fail with a non-zero code, which shows that Stop closes the device rather than just pausing it. Checking the raw return codes pins down both the open and the close. The rest of the test, the cd.wav rejection, stays as it is.